When a game is quick-saved during a scavenge that involves more than one resource type, loading it back splits that one scavenge into several single-resource scavenges. A loaded game should restore the same single scavenge, with all its amounts, that was pending when saved.

Loading reads "currentScavenge" as a comma-separated list and walks every entry except the last, which is probably empty after a trailing comma. Inside that loop it creates a fresh `Cost` each time, writes only `values[i]`, and inserts the `Cost` into `Card.scavengesList` whenever `HasCost()` is true. A save holding hydrogen and metal therefore comes back as two list entries, one per resource. The order is also reversed, because each is inserted at index 0. The fix is to create one `Cost` before the loop, fill every slot in it, and then insert it once after the loop, only if `HasCost()` holds.

An empty or all-zero string still adds nothing, so a missing scavenge stays missing. The saving side probably writes one number per `Cost.values` slot; I still need to check that its order matches the slot order described in `ResourceType`. Nothing here guards against more entries than the five slots, and that is the same as before. A test should save a scavenge with two or more non-zero resources, reload it, and check that `scavengesList` has exactly one entry whose values match. A second test should check that an empty saved scavenge leaves the list empty.